An invoice created from a transfer note can total one cent more than the note. One example is a line of 2 pieces at cost with 25% off, which comes to 15,00. Its taxable amount and VAT are each rounded, and together they reach 15,01. The invoice grid's totals and the saved invoice lines should add up exactly to the note's amount, so the invoice matches the document it comes from.

Today each row's VAT is worked out as the rounded taxable amount times the rate of the row's IVA code, rounded again to INT_DECIMALI_CALCOLO_IMPONIBILE decimals. This happens in the totals loop and also in the row save, which passes @ValoreIva. The row's Importo already includes VAT, and the taxable amount is taken out of it. Rounding the two parts separately can leave them one cent off Importo, so the invoice drifts from the note. The fix is to take VAT as the remainder, Importo minus Imponibile. That only holds when the row's IVA code is the same rate the taxable amount was taken out at, which I compare with the IvaArticolo cell. When the recipient's exemption has replaced the code, the rate differs. Importo then no longer matches imponibile plus VAT, and the old rounded product is still the right value for that case.

I'll put this in one helper, ValoreIva(rw), and call it both from the totals loop and from the save. That way the displayed totals and the stored lines can't disagree. Comparing percentages rather than codes means two codes with the same rate still take the remainder path, which I think is correct. A test should build a note line of 2 pieces at cost, 25% off, make the invoice from it and save it. It should then assert that the invoice total and the sum of Imponibile plus ValoreIva on the saved lines equal the note's amount.